The routine that decides whether two connection channels are the same also fills Conn1's empty fields from Conn2 as it goes. When a later field doesn't match, it returns false, but Conn1 keeps the values it already copied. For example, PhoneNumber can be filled and then a differing password or PhoneNumber2 rejects the match. A failed comparison therefore quietly changes a channel that was judged different. Conn1 should be left exactly as it was whenever the result is false, in every adapter group, and should take values from Conn2 only when the channels really match.

Every adapter branch in this comparison has the same shape. It gates on AdapterId equality, except one branch that gates on NetworkPort equality. Then it walks the fields in order. For PhoneNumber and PhoneNumber2, a null on Conn1 is filled from Conn2 and a non-null value must be equal. In the first group, the comment says every null field is filled this way. In the other groups, NetworkAddress, NetworkPort and AdapterPassword come after the phone numbers and must already be strictly equal, nulls included. After that comes the `Conn1.Id == 0` handling.

The cause is purely ordering. Copies happen before all the reasons to reject have been checked. In the strict groups, PhoneNumber and PhoneNumber2 can both be written into Conn1, and then the address, port or password test returns false. The first group even documents this in its comment, saying Conn1 keeps the copied values and giving PhoneNumber then PhoneNumber2 as the example. A caller that tries Conn1 against several candidates can end up with a Conn1 carrying a phone number from a channel it never matched.

I see two obvious alternatives. One is to snapshot Conn1 and restore it on any false return. The other is to compute everything into locals and assign at the end. Both would mean restructuring eight near-identical blocks and touching every return point. I prefer to keep each block's fill-or-compare lines as they are and put every check that can fail after a copy in front of them. In the strict groups, that means moving the address/port test and the password test to the top. It also means adding one early check: a non-null Conn1.PhoneNumber2 that differs from Conn2's. PhoneNumber needs no early check, because nothing is written before its own comparison. Once these checks run first, the only way to fail after a write is gone. If PhoneNumber2 is null it is simply filled. If it is non-null it has already been proven equal, so its else-branch becomes a formality.

The first group fills more fields, so its early checks only apply where Conn1 already has a value. If Conn1.NetworkAddress is non-null, both address and port must match Conn2. If PhoneNumber2 or AdapterPassword is non-null, each must match. A null address skips the test and is probably filled later together with the port. I still need to look at the rest of that block to confirm that no field filled there can fail a comparison afterwards. That includes what happens to the port when the address is null. I'll rewrite the comment there to state the new guarantee.

Edge cases. In the NetworkPort-gated group, re-checking the port at the top is redundant, but it keeps that block identical to its siblings. In the strict groups, a null on either side of the address or password still means a mismatch unless both are null. That is unchanged. Whatever the `Id == 0` branch does still runs only on a true path, so I won't touch it. No callers need to change, since the result for every input pair is the same and only the side effect on failure goes away.

Tests should pin down that Conn1 is unchanged after a false result in each group. For a strict group: Conn1 with null phone numbers and a password differing from Conn2's should return false and leave both phone numbers null. For the first group: Conn1 with null PhoneNumber and a differing non-null PhoneNumber2 should return false with PhoneNumber still null. A matching pair should still return true with the nulls filled from Conn2.